The daily report of computers that had trouble logging in sometimes goes out twice in one day, because two scheduled runs can both land in the reporting window. With a 60-minute interval the window shrinks to a single minute. The report should go out exactly once per day.

The daily report fires when the current UTC hour equals nativeData.BaseHour and now.Minute <= nativeData.RepeatInterval % 60. The inclusive bound is the first fault. With a 15-minute interval, runs at 9:00 and 9:15 both pass, so the report goes out twice. The modulo is the second fault. A 60-minute interval reduces to 0, so the window is only minute 0, and any run that drifts past it is missed that day. Intervals longer than an hour end up with odd windows.

I'll drop the modulo and make the bound exclusive: now.Minute < RepeatInterval. With 15 minutes the window is 9:00 to 9:14, which holds exactly one run when runs are spaced that far apart. With 60 or more, the window is the whole hour. I'll update the comment to match.

A test should cover runs at 9:00 and 9:15 with 15 minutes, so only the first matches. It should also cover a 9:30 run with 60 minutes, which should match.